Launching programs from paths written with backslashes fails on systems whose folder separator is not "\". This affects starting the installer helper, the print server, the upgrader, shell-started files and the zzStuff process helpers. The process either does not start or does not find the files that sit beside it. Launches should work whatever separator the host uses, so updates and remote printing keep working there.

Today every launch in zzStuff hands the path straight to ProcessStartInfo. This covers ExecuteProcessWithLongName, startProcess and ExecuteProcessWithArg. Callers build those paths by joining strings with a literal "\". On a host whose DirectorySeparatorChar is "/", that backslash is just an ordinary character in the name, so the exe cannot be found. ExecuteProcessWithArg also takes Path.GetDirectoryName(exe) as the working directory. A path with no real separators yields no usable directory, so the started program cannot find the files next to it. I could rewrite every caller to use Path.Combine, but the paths come from settings strings, registry values and hard-coded literals. A single conversion at the launch point catches all of them. So I'll add a small private shared helper that replaces "\" with Path.DirectorySeparatorChar. I'll apply it to the exe before the working directory is derived from it. On Windows the replacement is a no-op, so behaviour there is unchanged.

Several other files call Process.Start directly rather than through zzStuff. These are the installer form, the print-to-server path, the settings upgrade prompt and frmGetUpdate. Each of those call sites needs the same replacement inline. Note that "C:\..." literals will still not resolve on other hosts. The arguments are left alone, since they are not paths here. A test should start a helper exe from a backslash-joined path in a test folder and check that it runs and finds its neighbouring DLLs.